CarMessageDisplay stores the loaded car-data text asset in a field named just `t`. That tells a reader nothing and sits badly next to the other single-letter leftovers in the UI code. I want the field given a descriptive name with no change in behaviour, so the car-info screen code is easier to read and maintain.

Right now CarMessageDisplay loads "CarData/carsasm" with Resources.Load, casts it to TextAsset, keeps it in the private field `t`, and copies its text into `des`. UpdateCarMessage is then called straight away. The name `t` hides what the field holds, and the comment explaining the null case has to say "t is null", which reads poorly. I'm renaming the field to `carSpecs`, since it holds the car specification data, and updating the assignment, the `.text` access and the comment together.

The field is private, so other files probably don't use it, though a quick search is worth doing to confirm. Behaviour must stay exactly the same. The resource path, the `as` cast, and the failure when the asset is missing and `.text` is read on null all remain. I'm not adding a null guard here, because that would be a behaviour change rather than a rename. No new test is needed; it is enough that the project still compiles and the car info still shows on the first frame.